The loyalty COM component is split over several source files, and each file declares its own complete `WebSync` class with the same COM attributes and its own copies of the public fields. The classes conflict, so COM callers cannot get one `WebSync` object under the ProgId "WebSync" that exposes every method and field. Some files also use a URL field other than `IloyalityUrl`, or hard-coded merchant and receipt values.

Enrolment sends the wrong password as the new member's password.

In this file, `WebSync` carries `ClassInterface(AutoDual)`, `ComVisible` and `ProgId("WebSync")`, plus about thirty public string fields. The other files repeat the same attributes and redeclare overlapping fields such as `password`, `IloyalityUrl`, `merchantid` and `receiptno`. Several full definitions of one type in one namespace cannot coexist. Renaming each class would split the COM surface, but callers create a single object by ProgId and set fields before calling any method. So I'm making every file a `partial class WebSync` and keeping the attributes and the field set in one place. Repeating the attributes on more than one part would probably collide, so only one part keeps them. Dropping the shared fields means every file has to agree on one set of names. That is why the references to `ValdavelUrl` become `IloyalityUrl`, and why `loylity` reads `merchantid` and `recieptnumber` instead of "180" and "LCI-85".

Once there is one shared class, `password` is probably the login credential used by the `ch_login` calls. The enrolment call should post the member's own password, which is `mpassword`, so the "password" form value uses that field.

A test should check three things: the registered COM type exposes all the methods and fields, enrolment posts `mpassword`, and the endpoints are built from `IloyalityUrl`.